The 3D config reader looks for typeandEye.txt in the StreamingAssets folder inside the data folder. A player's install keeps that folder beside the data folder instead, so the settings file is never found and the defaults are used. It should read the settings from the folder beside the data folder, as installed.

ConfigOf3D sets End to url.Length, so its trimmed url is the whole Application.dataPath, and it looks for typeandEye.txt in the StreamingAssets folder under dataPath. I am changing End to url.LastIndexOf("/"), which trims to the parent folder, so typeandEye.txt is looked up beside the data folder. DemoLabs.txt keeps using the full url, so its path does not change. I am leaving that path alone and adding a comment there so the mismatch is deliberate, not a slip. If dataPath has no slash, LastIndexOf returns -1 and the trim breaks, but install paths always have one.

The first-run test in MiscTests has to follow the new location. It still deletes the data folder. It should also delete the StreamingAssets folder beside it if present, recreate it empty, and point settings there. Then the test pins that the file is created and read from the parent's StreamingAssets.